Double-clicking a speech-bubble sticker in the journal is meant to let me write in it, but nothing happens. The second click just selects the bubble and starts dragging it again, as if it were a single press. That leaves no way to put words into a bubble from the page, which is the whole point of a bubble. Double-clicking a bubble should open it for writing, and must not also start a drag. Single clicks, and double clicks on ordinary stickers, should still select and drag the sticker exactly as they do now.

Each sticker holder gets a `MouseLeftButtonDown` handler that marks the event handled, calls `Select(h)` and `BeginDrag(h, e)`. A second `MouseLeftButtonDown` handler is attached after it on the same element, and that one looks for `ClickCount == 2` on a holder with `Words` and calls `EditText`. The comment on it admits it only sees the press if the earlier handler leaves it unhandled. The earlier handler always sets `e.Handled = true`, and the later one is attached with a plain `+=`, not to receive handled events. So the edit branch never runs, and a double-click on a bubble is treated as one more drag.

I could attach the second handler with `AddHandler(..., handledEventsToo: true)`. I could also swap the order of the two subscriptions. With the first, both still run on the second press, so a double-click would start a drag and open the editor at the same time. I'd rather keep a single handler that decides. It marks the event handled. Then, if this is the second click and `h.Words` is not null, it calls `EditText(h)` and returns before `Select` or `BeginDrag`. Otherwise it selects and drags as before. The separate handler and its misleading comment go away. A short note takes their place, saying a second press on a bubble writes in it.

Some edge cases need checking. The first press of a double-click still selects and begins a drag, and the button-up in between calls `EndDrag`, so no drag should be left hanging when the editor opens. I still need to look at `EditText` to confirm that. A double-click on a sticker without `Words` falls through to select-and-drag, so ordinary stickers behave as they did. The right-button handling stays the same.

The layer's constructor sits in this same area. It builds the dashed hint boxes and "STICKERS GO HERE" labels with `IsHitTestVisible = false`, and the layer itself has no background, so clicks on empty space reach the photos underneath. The toolbar gets `int.MaxValue` as its Z index so it stays above the climbing sticker Z values. A test should check three things. A double-click on a bubble reaches `EditText` and starts no drag. A double-click on a plain sticker still selects and drags it. A single click on a bubble selects it and begins a drag.